When a web part page update falls back to the site's welcome page, the handler fails partway through. It can also fail after it checks the page out itself, or when the page's body field is empty. An empty body should be treated as empty content, and a welcome page should be handled like any other page. The update should then finish instead of throwing.

When no explicit page is resolved, the code sets pageUrl and spFile from spWeb.RootFolder.WelcomePage. It leaves spItem and list as whatever they were before, so any later logic that uses the item or its parent list sees stale or null values for the welcome page. I'll fill them in the same way: take spFile.Item only when spFile.InDocumentLibrary is true, otherwise null, and take list from spItem.ParentList only when there is an item. Second, after CheckOutFile succeeds, spFile is still the SPFile fetched before the checkout. That object probably doesn't reflect the new checkout state, so I'll re-fetch it with spWeb.GetFile(pageUrl).

Third, the layout call reads spFile.Item[SPBuiltInFieldId.Body].ToString(). That throws when the field is null, for example on a fresh page. Convert.ToString returns an empty string for null, which keeps the existing behaviour otherwise. The sibling handlers repeat these same patterns, so they get the matching changes. Tests should cover three cases: the welcome-page fallback populating item and list, a null Body with replaceExistingPageContent false, and a page the handler checks out itself.